The ProjectX search and manager code does not compile at the moment. It refers to CynoDor.Project2, which is not part of the build yet, and it also carries stale using directives for namespaces that no longer resolve. The solution needs to build cleanly again. Project2-dependent code should be able to come back once that project is included.

This file imports CynoDor.Project2, which is not in the build, so the using directive alone breaks compilation. It also imports CynoDor.Project.Management.Shared.Data.DataStoreBL.Projekt, which probably no longer resolves or is unused, so I drop that one. Deleting the Project2 using outright would lose the link for later. Instead I wrap it in a PROJECT2 conditional with a short note, the same way the ManagerRibbonBl calls in the manager view models are being fenced. Defining the symbol later brings everything back together.

What I still need to check: whether anything in this file actually uses a Project2 type. If it does, that code also has to sit under the same #if, or the build still fails. The real test is a clean build without PROJECT2 defined. Ideally there is also one with it defined, once Project2 exists.